Building the WinRE recovery environment can report success while leaving a broken image or a mess behind. If copying boot.sdi into the recovery partition fails, the build carries on anyway and produces a recovery image that cannot boot. Also, when a later step fails, such as creating the util folder, copying files into the mounted image, or an unexpected exception, the WinRE image can stay mounted and the temporary apps folder on the OS partition is left in place. A failed boot.sdi copy should stop the build with an error. Every failure path should leave no mounted image and no temporary folder.

Right now the build copies boot.sdi from the image's sources folder into the WinRE partition with FileUtils.CopyFileQuietly and ignores the result. The comment next to the call even admits that the build keeps going without boot.sdi. The recovery image cannot boot without that file, so continuing only hides the real failure until someone tries to use recovery. I'll check the bool that CopyFileQuietly returns, log "Copy boot.sdi file failed.", and return false. This happens before anything is mounted or created, so there is nothing to clean up at that point.

Cleanup after mounting is uneven. Once winreMountPath is mounted, the branch where creating winreZipExtractPath fails deletes winreAppsPath but never unmounts. The branch where FileUtils.CopyDirectory into the mount fails does neither. I'll add DismUtils.Instance.UnmountImage(winreMountPath, false, ...) to both, so changes are discarded rather than committed, and delete winreAppsPath in the copy-failure branch as well. Other early-exit branches after mounting, between the extract and copy steps, still need a look to confirm they are covered the same way.

The catch block only logs, so an exception thrown in the middle leaves the image mounted. I considered one try/finally that always unmounts. But the success path unmounts on purpose and commits the changes, and the paths before mounting have nothing to undo, so a blanket finally would either need the same flags anyway or unmount twice. Instead I'll declare mountedPath and tempAppsPath before the try and set them right after the mount succeeds. I'll clear mountedPath once the committing unmount goes through, so the catch only unmounts what is still mounted and only deletes the folder if it was created. tempAppsPath stays set after that unmount, so an exception in the later reagentc/bcdedit steps still removes the apps folder. That seems right, though the success path's own handling of that folder is worth checking.

Tests should cover a few cases. A missing or uncopyable boot.sdi should make the method return false without trying to mount. Failing the util-folder creation or the directory copy should trigger one discard-unmount and delete the apps folder. An exception thrown after mounting should unmount once with discard. An exception thrown after the committing unmount should not unmount again.